None of the enemy scripts (Enemy, Enemy2, Enemy3, Enemy4, EnemySearchArea, EnemyAttack) have tests yet. Wandering, chasing, attacking, damage, stun, poison and death are all untested. The shared scene-layout helpers for tests can only build the title screen, the player and UI pieces. So every enemy test would have to wire up sprites, sounds, colliders, animator, popup prefabs and a target player by hand. I want the test helpers to set up an enemy, its search area, its melee swing and a player target in one call each. Then enemy behaviour tests stay short and all the enemy types share one setup.

The layout helper builds test scenes from small factories. Add and Child make objects carrying a component, Off makes an inactive object, and Popup, Clip, Player, Status, Items and Message assemble the pieces the player and title tests need. Many lines reach through `.gameObject.AddComponent<...>()`, and Popped finds a spawned prefab by looking up its name plus "(Clone)". Nothing here can build an enemy. That is the gap I need to fill before I can write enemy tests.

The enemy classes have a lot of fields to wire before they run. The helper fills a sprite renderer, EnemyLife, an AudioSource, DamageSE, AttackSE and SubAttackSE, a Deadenemy prefab, an Exptext popup, a kizetuImage, an Animator, speed, AttackKyori and EnemyStopTime, plus a body collider. Enemy through Enemy4 appear to share these field names, but I don't believe they share a base type I could write against. One generic builder that sets fields by name through reflection covers all four and avoids four near-identical factories. The catch is that `GetField` returns null for a missing field, so a misnamed field fails with a null reference right away. I'd rather it fail loudly. The boxed values also have to match the field types exactly. EnemyLife takes an int, and speed, AttackKyori and EnemyStopTime take floats, so I pass `1f` and `0.3f` and not ints. I give the enemy the "Enemy" tag and a plain walk sprite. I also keep a fixed set of four named attack sprites (left, right, up, down), so tests can check which direction the enemy faces.

The search area and the swing are separate child components. The search area is a trigger circle of a given radius pointing back at its enemy. The swing is an EnemyAttack with damage -4 and a small trigger box and a circle, both disabled until an attack turns them on. It has a stop time of 0.3, an area speed of 1, and the enemy's renderer plus the attack sprites. I need a player to chase too. Enemies probably read the player's position from the static PlayerStatus.PosiX and PosiY, so the target helper sets those statics and also places a full Player with PlayerStatus at the same spot. That way both sources agree.

To keep all this readable I add an `AddComponent` extension on Component that forwards to its gameObject. I also add `Obj` for a named, positioned bare object and `Clone` for the first copy of a prefab. Popped then uses Clone, and a death test can check that a "Deadenemy(Clone)" exists. The player's four Sword children become bare objects parented to the player, not Child<Transform> lookups, which is simpler. I'll switch the existing callers in this file and in the player tests to the shorter AddComponent form. The two doc comments that only restate FadeOut and Popup can go.

The extension has a `where T : Component, new()` constraint. Calls on a GameObject, such as `t.load.AddComponent<Slider>()`, still bind to Unity's own method, so nothing there changes meaning.

The new enemy tests should pin down that a fresh enemy wanders and plays its walk states, and that it chases a target inside its search radius and starts the swing in range. It should lose the target at about one unit away or behind an "EnemyWall". Damage should be reduced by defence but never drop below one, show the amount in the popup and flash red. Death should destroy the enemy and spawn the dead prefab.